In the account activation form, the method that applies bold, italic and underline to a rich text box's selection keeps its working FontStyle in a local variable named `Font`. That name is the same as the `Font` type it passes the value to, which makes the method confusing to read and easy to break when edited. The RTF button handler also copies the box's RTF into a throwaway local variable before using it. Please tidy both so the code reads clearly. The formatting behaviour and the dialog input must not change.

In `ApplyFontStyles` there is a local of type `FontStyle` called `Font`. It starts as `FontStyle.Regular` and is then reassigned three times: bold is set or cleared, then italic, then underline, each time starting from `rtb.SelectionFont.Style`. After each step a `new Font(rtb.SelectionFont.FontFamily, fontSize, Font)` is built. The code compiles, but the last argument looks like the type rather than the value, and a reader has to work out which `Font` is which. I'll rename the local to `style` everywhere it is used. That is a pure rename. The order of the three steps, the way the bits are set or cleared, the rebuild after each step, and the surrounding try/catch all stay as they are.

I considered a larger rework, such as building all the flags first and creating one `Font` at the end. That would change how many `Font` objects get created and how often `SelectionFont` is read in between. So I'll leave that for another time and keep this change behaviour-neutral. One edge case stays as it is: when the selection covers mixed fonts, `SelectionFont` is probably null. The resulting exception is still handled by the existing catch block.

In `btnRTF_Click`, the `_content` local is only read once. I'll pass `this.txtLanguageText.Rtf` straight into `PromptInput` alongside the same `Localizer.Decrypt("")` argument as before. Nothing else in the file refers to either renamed or removed local, so no other place has to change.

A test, or a manual check, should confirm that each bold/italic/underline combination gives the same selection style and size as it did before this change. It should also confirm that the RTF button still passes the box's current RTF to the prompt.